The grade-band test builds its answer array with a hardcoded size of 10 rather than from the answer key. If the quiz ever has a different number of questions, the test submits the wrong number of answers and fails or misleads. It should size answers from the key itself.

Right now the loop over `bands` creates `answers` as a fixed 10-element array. It fills slot i with `Keys1[i]` when i is below `band.Right` and leaves it empty otherwise, then passes the array to `Finish(form, 1, answers)`. The literal 10 silently assumes `Keys1` has exactly ten entries. If `Keys1` is longer, the extra questions are never answered. If it is shorter, indexing `Keys1[i]` throws once `band.Right` exceeds its length. Either way the failure would look like a grading bug instead of a test setup problem.

I'll derive both the array size and the loop bound from `Keys1.Length`. That ties the test to the key it already reads from, and it beats adding a separate constant that could drift too. The assertions on the result box text, the `v333` grade label and the `reza1` remark stay unchanged. I should still check whether other tests in the file hardcode the question count, and whether `Finish` itself expects a fixed count.